Three movement and skill bugs in the player controller need fixing. First, recalculating speed while a fighter stands in grass loses the grass slowdown, and leaving the grass afterwards leaves the fighter faster than its base speed. Second, the facing angle and last-direction values are measured from the fighter's spawn point instead of the direction it is actually moving, and they become NaN when the fighter stands exactly on that point. Third, adding skin skills to the learned-skills list can throw when an index is past the end of the list. All three should behave correctly.

The grass setter sets a ratio (1.0f / 0.7f on one branch, with 0.7 presumably on the other) and calls ChangeSpeed, which scales the current moveSpeed rather than resetting it. updateSpeed, though, rebuilds moveSpeed from scratch, applying factors such as the 0.985f multiplier, so if it runs while isGrass is true the 0.7 is dropped. When the player later leaves the grass, the 1/0.7 ratio pushes speed above base. The smallest fix is for updateSpeed to apply 0.7 itself when isGrass is set, before the value goes to the joystick. That keeps the setter's ratio logic symmetric. I'm not rewriting ChangeSpeed to compute from base, because the ratio pattern is probably relied on elsewhere. I'll also correct the comment in the setter.

In the move handler, offx and offy are the current local position minus currentPosition, and check() sets currentPosition only once. So lastMoveAngle and lastX/lastY point from the spawn point, not along the latest step, and when the fighter sits exactly on currentPosition the normalisation divides zero by zero. Using the stick input x and y directly gives the real direction of travel. Per the added comment, the stick direction has non-zero length by the time normalisation runs. I still need to confirm that the callers or an earlier guard ensure this, because a zero vector would bring NaN back.

In the skin-skill loop, Insert(i, ...) throws once i exceeds m_listLearnedSkills.Count. That happens when an earlier entry was skipped, such as Special_BlueHP, or when the list starts shorter. Clamping the index with Math.Min to Count appends in that case and keeps the intended order otherwise. I need to check that System is imported for Math. Tests should cover three things: speed returns to exactly base after updateSpeed runs in grass and the player then exits, lastX and lastY match the normalised stick direction, and a skin list that includes BlueHP does not throw.